Several purchase lookup and report forms call the shared numeric validation helper by the short name `Validating`. Inside a form class that name probably no longer points reliably at the library helper, so these forms fail to build or risk binding to the wrong member. Each call should clearly use the helper from WelmeviaLibrary, without depending on how the name resolves in that class. Behaviour must stay exactly as it is now: blank or non-numeric document numbers and RowIDs still become -1.

In this return form, three places turn text or grid values into Int64. The selection handler sets ReturnRowID_ and IsSelected_. The search routine reads DocNo1 and DocNo2 from the two text boxes. The row-change handler sets current_RowID. Each one calls Validating.GetNumericValue with a default of -1 and wraps the result in CType(..., Int64). Inside a class that derives from a form, the bare name `Validating` probably clashes with the control's own Validating event member or some other visible symbol. So the name does not bind cleanly to the library's static helper.

I could add an Imports alias at the top of each file, or rename the helper. A rename would affect every caller across the solution. An alias still relies on each file's import setup. Writing the full name, WelmeviaLibrary.WelmeviaValidation.Validating, at every call site is explicit and makes each call independent of file-level imports. The arguments, the -1 default and the CType conversion all stay as they are, so the results do not change. That includes the current case where IsSelected_ is set to True even when RowID comes back as -1.

The same qualification is needed in the sibling forms that use this pattern: the OrderToBuy return, InvoiceReturn, BeforeInvoiceD report and OrderToBuyD report forms. That covers the GetStringValue call too. I still need to search the rest of the project for other unqualified uses. A test should check that the forms compile. It should also check that empty and non-numeric document numbers still produce -1, and that a selected row returns its numeric RowID.